The Hive-to-Snowflake table name expression replacer no longer lines up with the shared AST and common libraries. Those libraries now use a smaller, renamed set of priority levels and name formats, and the replacer still refers to members that are probably gone. It also imports a namespace it no longer needs. The replacer should build again and keep its current behaviour. A table name that needs qualification is rewritten once into a single qualified identifier. A name that is already qualified is left untouched.

Today `HvTableNameExprReplacer` declares `PriorityLevel.TableNameExpr` and renders names with `NameFormat.QualifiedOriginal` in three places: the applicability check, the old-versus-new comparison, and the single `Sql.Ident` built from the new qualified name. The sibling replacers are moving onto a common vocabulary. The table factor replacer and the external table converter go to `PriorityLevel.Medium`, the insert replacer goes from `MEDIUM` to `Medium`, and their name rendering moves to `SimpleQualified`. So the specialised priority and format members are probably no longer available. I'll move this class to `Medium` and `SimpleQualified`, and drop the `Miberia.Assessment.Common.Interfaces` using, which the sibling file drops too.

I'm not mixing formats. The ordinal comparison of `oldNameStr` and `newNameStr` is what stops an already-qualified name from being replaced with an identical node. Both sides, and the string placed into the new identifier, have to come from the same format. Otherwise the check could see a difference that isn't there, or miss one. That would cause repeated or spurious rewrites. Keeping all three on `SimpleQualified` preserves that invariant.

One risk is ordering. This replacer and `HvTableNameReplacer` used to have distinct priorities. Now both sit at `Medium`, alongside the insert and external table work. Their relative order may now depend on how the framework breaks ties, and I need to look at that. Another risk is that `SimpleQualified` may treat quoting or casing differently from the old format, so quoted or mixed-case names need checking. Tests should show that a bare table name in an expression becomes one qualified identifier and that an already-qualified name is left alone. A second pass should change nothing, and quoted names should come out as they did before.